Loading a saved layout (レイアウト読込) does not reliably restore 板発注 board order panels. After a load, the open order panels should be closed, and each board panel kept in the saved workspace should come back exactly once with its board control inside, not empty and not duplicated. Otherwise users lose their board windows every time they restore a workspace.

Form1.LoadLayout takes a workspace file and a companion ".json" file. What it has to do is close the order panels, apply the DevExpress workspace, and rebuild the board panels. The workspace restores the dock panels by ID, but it does not recreate the InputOrderControlMain that lives in each panel's ControlContainer. That control is probably only recreated from the JSON side. My guess is that the restored panel and the rebuilt board are not matched up by panel ID, so a panel can end up empty or appear twice. I still need to check how the JSON records each board and how LoadLayout walks dockManager1.Panels. I also have to make sure panels closed before the load don't leave stale entries behind.

The test should reproduce the real flow without any UI. It opens a board with OpenNewInputorderWindow in InputMode.Board, takes the panel's ID, and reaches the private workspaceManager1 by reflection. It sets TargetControl and SaveTargetControlSettings the way Form1_Load does, then captures and saves the workspace under TppLayoutName to a temp file. After LoadLayout it should pin down that exactly one panel has that ID and that its container holds a single InputOrderControlMain. It disposes the form at the end.